In the scroll handlers that hide and show the list actions toolbar, the product list and the other containers, the local constants passed as animation durations are named translationInPixel and opacityValue. Both are actually durations in milliseconds for the translate, layout and fade animations. They are not a pixel distance or an opacity level. The misleading names make it easy to mistune the animations or to "fix" the wrong thing. The constants should be renamed so each says it is a duration in milliseconds. The animation behaviour, thresholds and timings must stay exactly as they are.

Three scroll handlers each declare two local integer constants, both set to 200: ToggleListActionsContainer, MoveProductListView and MoveContainer. One is called translationInPixel and the other opacityValue. They are passed as the length argument to TranslateTo and LayoutTo and to FadeTo. In every call they sit in the duration slot, and in the TranslateTo and LayoutTo calls next to an Easing value. The real translation distance is computed inline as the negative of InitialActionsContainerViewHeight plus safeInsets.Top. The real opacities are the literals 0.25 and 1. So the names describe something the constants never are.

That mismatch is the whole problem. Someone reading translationInPixel beside an easing curve could reasonably think changing it moves the toolbar further. Someone reading opacityValue next to FadeTo(0.25, …) could think it controls transparency, and 200 makes no sense as an opacity. Because the names sit right where people would go to tune these animations, they are worth correcting.

I'll rename them to translateDurationMs and fadeDurationMs in all three methods. That keeps the split the code already has between the movement timing and the fade timing. LayoutTo in MoveProductListView also uses the translate constant, and that fits, since the height change runs alongside the slide. I could merge them into one animationDurationMs, because both are 200. But they feed different kinds of animation and someone may later want to tune them apart, so keeping two names keeps that open. I could also hoist them to class-level constants shared by the three methods. That is a bigger reshaping than a naming fix needs, so I'll leave them local, where each method's values stay next to its thresholds.

Nothing else in the methods changes. The thresholds stay as they are: greater than 5 for the toolbar, greater than 15 down and 10 up for the list and containers. The TranslationY-zero checks, the CubicIn and CubicOut easings, and the fire-and-forget Task.WhenAll calls all stay untouched. The values stay 200, so behaviour is the same. The rename is purely local. The constants are method-scoped, so no other file can reference them and nothing outside these three methods needs updating. I still need to check every use inside each method, because a missed one would simply fail to compile.

The same kind of naming cleanup is going on elsewhere at the same time. The order summary page's web view sources get names tied to the selling agreement and the disclosure form. The Android badge renderer's parameter, text views and frame layouts get descriptive names. This change belongs with those and follows the same rule: names that say what the value is for.

There is no behaviour to test, since the values and call sites are identical. A successful build is the main check that every occurrence was renamed. A quick manual scroll on a device confirms the toolbar still slides and fades at the same speed. If anything, a test would pin down that scrolling down past the thresholds still hides the toolbar and list, and scrolling back up restores them. That guards the handlers against someone later retuning the misread constants.